Today the only way to learn how much time is left on a mission's timed initial quest is a helper that needs a live MissionWrapper and always reads the current player's quest state. Other code, such as list or window views that hold only a mission template and perhaps a different set of current quests, cannot ask that question. I want the remaining time to be available from just the mission template and a quest dictionary. It should give distinct answers for "no timer" and "expired" so callers can tell them apart.

At present hasPreliminaryEnd takes a MissionWrapper and reads missionTemplate.initial_quest. It looks the quest up in IQuestLibrary and bails out if the quest has no positive duration. It also bails out if the quest is missing from IPlayerState's current quests. Otherwise it computes start_quest + duration minus the server's now. All of that is tied to the wrapper and the global player state. So a caller with only a GOMissionTemplate and its own quest dictionary has to copy the logic.

I'll split it into pieces. A private questDuration(template) returns 0 for a null template, an empty initial_quest or an unknown quest, and the quest's duration otherwise. A public questMissionRemainTime(template, currentQuests) returns int.MaxValue when the mission has no positive duration, so callers can treat the mission as never running out. It returns 0 when the dictionary is null or no longer holds the quest, because a timed quest that has left the current quests is over. Otherwise it returns the live countdown, which can go negative once time passes. hasPreliminaryEnd becomes a thin wrapper over both. It returns false when there is no timed quest, and otherwise returns true with the countdown from the player's current quests. That changes one behaviour: a timed quest missing from the current quests used to give false, and now gives true with a countdown of 0. Callers of hasPreliminaryEnd probably need a look for this. I'll add the Data.GameObjects and System.Collections.Generic usings.

Tests should pin down several cases. A null template, an empty initial_quest, an unknown quest and a zero duration should each give int.MaxValue. A null dictionary or a missing quest should give 0. A present quest should give start_quest + duration − now. hasPreliminaryEnd should return false only when there is no timed quest.